When I open a battle or spy report in the mail panel, the spied hero's spell power restore time is wrong. Instead of how long the hero needs to restore spell power, the report shows the hero's experience points formatted as if they were a duration. A hero with 250 xp and a one-hour restore time therefore shows a few minutes rather than an hour. Players use spy reports to judge when an enemy hero can cast again, so the field has to show the real restore time.

In HumanReportHelper, SpellPowerRestoreTime currently returns Human.Xp.SecondsToString(" "). That treats the hero's experience value as a number of seconds. The neighbouring properties SpellPower, SpellPowerMax and SpellPowerCapacity each read their matching field on Human, so this one is simply the wrong field. The restore time itself probably arrives in the report's hero data, under the "spt" key next to "x" for xp, and is exposed as Human.SpellPowerRestoreTime. I still need to confirm that the parsing fills that property.

The fix is to format Human.SpellPowerRestoreTime instead of Xp, with the same " " separator so the display style doesn't change. I'll call it through Helper.SecondsToString because the other properties already go through Helper, and because I'm not sure the extension method accepts the restore time's type the way it did for Xp. I don't want to change any other property on the helper.

The test should go end to end. It receives a mal.add spy report in which the defending hero has xp 250 and spt 3600, opens that report from the second mail tab, and waits until a ReportMailUserHuman is created. It then reads the HumanHelperEzVariableContext field by reflection and asserts that SpellPowerRestoreTime equals 3600 formatted with the same separator. Choosing xp and spt values that differ is deliberate: the old code would produce the formatted 250 and fail, so the test pins the value to the right field and not just to some non-empty string.